The audit tests keep two near-identical helpers for reading Oak House's audit instances from the fake server store. One returns all Infection Control instances, with the type hard-coded to 1. The other returns only the latest instance of a given type. They repeat the same lock-and-filter query, so any change to how instances are picked has to be made twice. Reduce this to a single way of asking for a home's instances of any audit type, with Infection Control as the default. Existing tests must keep asserting the same things.

At present `Instances()` locks `Store.Store.Sync` and filters `auditInstances` to `GenericAuditTypeId == 1` and `HomeId == 1`. `LastInstance(int auditTypeId)` runs the same lock and the same filter with the type passed in, then calls `Last` with that predicate. The only real difference is whether the type is fixed and whether the result is the whole set or its last element. The supervision test uses `LastInstance(3)` for the employee check, and the mattress test uses `LastInstance(5)` for the room check.

I'll give `Instances` an `auditTypeId` parameter that defaults to 1. Every existing no-argument caller, including the helper that returns `Instances().Last()`, then behaves exactly as before. I'll delete `LastInstance`, and the two callers become `Instances(3).Last()` and `Instances(5).Last()`. I considered going the other way and keeping `LastInstance` while making `Instances` call into it, but the set is the more general result, and taking `.Last()` at the call site is clearer than a second helper. Materialising with `ToArray` inside the lock keeps the enumeration protected. The old code ran `Last` inside the lock, while the new `Last` runs on an array already copied inside it, so thread-safety doesn't change.

One small difference is the failure mode. If no instance matches, the old `Last(predicate)` threw inside the lock, and now `Last()` on an empty array throws after the lock is released. It is still an `InvalidOperationException` either way, and in both cases the test fails. No assertions change. The tests still pin down that starting a supervision audit records the selected employee's Id and that starting a mattress audit records the room's Id. Updating the doc comment on `Instances` to mention the default type is enough documentation.